On Mono, clicking a row header in the project-of-person grid selects the row, but the navigator's delete button still removes whatever row was current before. Users then delete the wrong record. Clicking a row header should make that row current, as it does on .NET.

Right now the test avoids the problem. It sets links.Position = 0 by hand before pressing bindingNavigatorDeleteItem, so it never covers how a user actually picks the row to delete. On Mono the grid highlights the row whose header is clicked but leaves its current row where it was. The BindingSource position therefore stays put, and that position is what the navigator's delete removes. The fix belongs where the navigator and grid are wired up, next to the existing Mono workarounds. I want a MouseClick handler that hit-tests the point and sets source.Position when the hit is a RowHeader. It also needs the guard hit.RowIndex < source.Count, so that a click on the grid's new-row header does not point past the list.

For the test, I replace the manual position change with a real row-header click. The test helper only clicks ToolStripItems today, so I generalise it to click the middle of any rectangle on a control and keep the item overload as a thin wrapper. The test first asserts links.Position is not 0, so the click has to be what moves it. It then clicks the header of row 0 through GetCellDisplayRectangle(-1, 0, false), deletes, and saves.